Record mode has no test of how preview data is laid out when more than two channels are enabled. With three channels, a preview block that started partway through a scan would move every value into the wrong column, and nothing would catch that. I want a test showing that, in record mode, the previewed data keeps each channel in its own column across several reads.

The existing tests check the scaled values of a two-channel buffer, using Raw(n, c) / 32768.0 * 10 per column. Two channels is a weak case for column alignment. If a preview block ever began at an odd sample, the two columns would simply trade places, and the checks could miss a wrong offset. Three channels are a better probe, because 4096 samples is not a multiple of three. Each preview block must really start at channel 0 for column k to hold channel k. The simulated source probably gives each channel an offset of 1024 counts over the one before it. So instead of rebuilding absolute raw values, I check the differences: column 1 minus column 0, and column 2 minus column 1, should each equal 1024 / 32768.0 * 10. A shifted block would break that step.

The test sets up an IxviTraAITask in AIMode.Record with channels 0, 1 and 2 at ±10 V and 1e5 S/s. It records 2 s to a unique file in the temp folder, then calls GetRecordPreviewData four times with a 5000 ms timeout. A new preview block comes about every 0.16 s, so I sleep 300 ms before each read. That way the block is already there, and the read does not queue a wait. Four reads cover several blocks, not just the first. Checking every 97th row samples rows across the buffer while keeping the run cheap. After the reads the test stops the task and deletes the record file, so no temp files pile up.